The comment above the queued-banner branch in QuestionLogickAndHUDManager wraps unevenly. One line ends on "3 -" and the next continues with "1.2", which splits the arithmetic example and makes it hard to read. It should be reflowed so the explanation reads cleanly, with no change in wording or behaviour.

When a completion arrives while a banner is still showing, the else branch fills bufText from buffString and the quest number, then starts BufQuestionTextCompletedVizion. The comment above it explains the remaining-time example and warns that only one text is buffered, so a third completion overwrites bufText. The problem is only the line breaks. The first line runs long and ends at "Example: a", and the expression "3 - 1.2" is split across two lines, so a reader can misread the subtraction.

I am reflowing the same words so each line fills to a similar width and the expression "3 - 1.2" stays on one line. I am not changing the wording or the code. The example's figures, 1.8 s and then "after 1.9 s", don't obviously agree, and that still needs a separate look against the coroutine. Since this is a comment-only edit, nothing runtime changes and no test applies. Compiling is enough to confirm the comment is still well formed.